When CT-e lot reception hits a schema validation error and the lot is not a contingency emission, the schema error (code 225) is saved under the group and company from the global configuration. It should be saved under the group and company of the lot being processed, so the error is attached to the right lot.

In the schema-failure path, the code checks LoteEmissaoContingencia with pGrupo and pEmpresa. If that returns false, it calls UpdateErroSchema with Empresa_Configuracao.Grupo and Empresa_Configuracao.Empresa, and then throws an XmlException with the message. The check and the write use different keys. When the lot belongs to a group or company other than the one held in Empresa_Configuracao, the 225 error is probably written to the wrong record or to none, and the lot being processed stays without its error. The fix is to pass pGrupo and pEmpresa to UpdateErroSchema, matching the contingency check and the lot identified by pNumeroLote.

The other arguments stay the same: the state Sigla, pTipoDocumento, pNumeroLote, code 225 and the message. The exception is still thrown afterwards. I should look for other uses of Empresa_Configuracao in this flow that might have the same mismatch, though none are part of this fix. A test should run the schema-error path with pGrupo and pEmpresa different from the configured ones. It should check that code 225 and the message land on that lot's record, and that nothing is written to the configured company's record.